Body-domain analysis is started with an anatomical region value that means "no region", while the region names have been aligned with the analysis library's vocabulary. Body analysis should explicitly ask for the whole-body region, so the request carries a meaningful region and maps cleanly.

Today the body analyzer inputs are built as a new VolumeAnalyzerInputs from the volume information, AnatomicalRegion.None, the state, _analysisImageStack, the render bounds and _segmentationThreadCount. The enum values are being renamed to match the Ok.Analysis names: Chest becomes Thorax, Head becomes HeadAndNeck, and the catch-all Unknown becomes All. The mapping switch sends All to Ok.Analysis.AnatomicalRegion.All. Passing None for body work no longer says what we mean. Body segmentation runs on the whole volume, so All is the honest value. I'm choosing it over keeping None and handling it in the default branch, because it goes through the explicit case.

The comparison logic stays the same. Body inputs still use one fixed region, so changing only the region does not restart body analysis. Anything else that differs in the Equals check, including the thread count, still calls StopBodyAnalysis. I'm updating the comment to match. Whether None still exists in the enum, and anything else that uses it, needs a look. A test should check that body inputs carry All and that a region-only change does not restart body analysis.